Several methods in this boss class use generic local names such as `num`, `num4`, `num5`, `flag`, `gameObject` and `gameObject2`. This makes it hard to follow the stage-one fairy and Prius setup, the life and aura handling on a hit, the player release offset, the choice of the next attack, and the ground check. I want these locals to carry names that say what they hold, so that the threshold logic and attack selection read at a glance and are easier to review. Behaviour must stay exactly the same: same positions, thresholds, attack choices and results.

The file already has comments that explain the tricky parts. The aura bands map lives left to `_auraNumber`, a fairy dash can cost a second life, and the super attack is forced once below 11 lives. The code those comments describe still works on `num`, `num4` and `num5`, so a reader has to check the comment against the code to see what each value holds. In the hit handler, `num` is the return value of `LifeCounter.LostLife()`, and every aura comparison and the `<= 0` death check test it. In the transition flow, `num5` is the index of the next attack, matched against 0 through 4 to set `FlowState`. The other generic names work the same way: `num` and `num4` are vertical offsets that flip sign in new game plus, and `flag` is the result of the ground test in `IsOnEarth`.

The cause is naming, not logic, so I keep this to a rename within each method and change no expressions. I name each local after its role: `fairyOffsetY` and `releaseOffsetY` for the offsets, `lifesLeft` for the life count, `nextAttack` for the chosen attack, `onEarth` for the ground check, and `fairyObject` and `priusObject` for the objects found by name. I spell it `lifesLeft` to match the existing `LifeCounter.CurrentLifes` naming rather than brining in a different spelling. The code suggests deeper cleanups, such as turning the attack index into the `FlowStates` value directly, pulling the aura thresholds into named constants, or merging the two `ReleasePlayer` calls. Each of those reshapes control flow and needs its own review. Keeping this pass to names means any reviewer can check it mechanically.

There is one naming detail worth taking care of. The local `gameObject` in the stage-one setup probably shadows the inherited `gameObject` member, if this boss derives from a Unity component. `_fairy.gameObject` a few lines later then reads as if it might relate to that local. Renaming it to `fairyObject` removes the ambiguity without changing which object is used.

While reading I noticed that `_fairyEffect` is first assigned from `fairyObject.GetComponent` and then immediately overwritten by an `Instantiate` of `_fairy`. I keep both statements as they are and only rename inside them. Whether that sequence is what was intended deserves a separate look, not a quiet change inside a rename.

For edge cases, I check that none of the new names clashes with a field, property or other local already in scope in those methods. A collision could silently rebind a reference or stop the build. I also check that every occurrence in each method is renamed, including both branches of the fairy dash and `else` path, all four aura comparisons and the death check. In the attack selection that means every `== 0` through `== 4` test plus the trailing `_lastAttackWasSword` check. The parenthesised reassignment in `IsOnEarth` for reversed gravity also has to use the new name.

Nothing outside these methods should need to change, because only locals are touched. A test would pin down that behaviour is identical. A boss hit that leaves 17 lives should still switch to aura 1, and a hit that leaves 0 or fewer should set aura 4 and call `Die`. A fairy dash should still take a second life only while `CurrentLifes > 0`. The first transition below 11 lives should still force the sweeping attack. `IsOnEarth` should return the same result for both normal and reversed gravity near the 52-unit offsets. In new game plus, the fairy spawn and release offsets should still flip to their negative values.